When a railing is dropped onto an element, its drop thickness should come from that element: a plate's "Thickness" parameter, a sheet metal part's thickness, or a steel profile's web thickness (5 for an HE 100 A). Anything else gives 0. A freshly created steel should count too, so railings sit correctly on beams.

In IPRORailings, GetThicknessOfElementOnDrop stores the thickness of the element under the run in m_dblElmDropThickness. I want to pin down all four branches: a plate with a "Thickness" parameter, a sheet metal part, a steel, and a plain block with no thickness at all. The steel case is probably the weak one. IPROSteels builds the section geometry (the UPE case and the others) without refreshing the section's parameters afterwards. So a steel made through Create likely has no web thickness to read until something else updates it. Rather than have the railing compute the web from the profile code and data file, which would repeat the profile tables, I'll call UpdateParams at the end of section creation. The trim cuts and the library caps and ribs read the same parameters, so they benefit as well.

The test builds an HE 100 A in S235 from the EN data, with Create placed under Doc.shape. It drives the private method through CallP and reads the private field by reflection. It checks 20, 3, 5 and 0 to six places. The block case guards against a stale value carrying over from the previous element.